In the text pen dialog, if I type a laser power above its maximum of 100 and click Apply while the cursor is still in the power box, the out-of-range value is not clamped the way it is when I press Tab first. The applied pen should keep power at the limit in both cases, so an invalid power never reaches the saved pen.

The power field, spinEdit_laserPower, is a spin control that wraps a NumericUpDown, and that wraps its own inner TextBox. When the user types into that text box, the NumericUpDown probably clamps and commits the typed text only when focus leaves it, which is why pressing Tab makes it correct. barButtonItem_apply is a BarItem, and clicking it probably does not take focus from the box. So Apply reads LaserTextPens.Power while the typed "1502" is still uncommitted text. I need to look at how the apply handler reads the control's value and make it commit any pending text first, before building the pen. Doing it once in Apply covers every field that has this problem. Fixing only this one field's value handler would not.

The test should reproduce exactly this case. It opens the dialog with Power 100 and focuses the power control. It writes "1502" straight into the inner TextBox, as typing would, and never moves focus. Then it performs the Apply click and asserts that Power equals 100, which is the maximum.